The socket server in TalvoNix.API.Common is not robust against misbehaving or disconnecting clients. If a client closes the connection mid-header or mid-body, the read loops spin forever on zero-byte reads. An exception in the receive or send callback goes unhandled on a thread-pool thread and can bring the process down. A zero-byte read leaves the socket open. After the listener is closed, the field still points at a disposed object. The server should survive bad clients, log the failure, always close the client socket, and clear the closed listener.

Today ReadCallback calls EndReceive and, if bytesRead is positive and no signature has been parsed yet, keeps calling the blocking Receive until HDAPI.HeaderSize bytes have arrived. It then parses the Guid and the Int32 length and starts a new BeginReceive for the body. On the body pass it loops on Receive until DataLength bytes are collected and raises ReceiveComplete with the UTF-8 text. Neither loop checks for a zero return. Receive returns 0 when the peer has shut down its side, so a client that disconnects partway through the header or body leaves the loop adding 0 forever. That pins a thread. When EndReceive itself returns 0, the callback simply falls through and the socket is never closed.

Nothing in ReadCallback or SendCallback catches exceptions. These run as async callbacks, so a SocketException from EndReceive, Receive or EndSend, or an ObjectDisposedException on a socket that is already closed, escapes onto a thread-pool thread. That usually terminates the process. In SendCallback, a failure in EndSend or Shutdown also skips Close, so the handle leaks.

I want to keep the existing structure rather than convert everything to a fully asynchronous state machine. The synchronous Receive loops inside the callback are already how this code reads the header and body. Rewriting them is a bigger change than the bug calls for. So I check each Receive result: on 0 I close the work socket and return. I also add an else branch for a zero-byte EndReceive that closes the socket. The whole body of ReadCallback goes inside a try/catch that sends the exception to the existing Log method and closes the socket. That catch covers a malformed header too, for example a BinaryReader failure. In SendCallback I wrap EndSend and Shutdown in a try, log any exception, and put Close in a finally so the handle is released on every path.

There are edge cases to think about. The header branch returns right after the BeginReceive and stays inside the try. If BeginReceive throws, the catch closes the socket, which is what I want. After a 0 return I close the socket and return right away, so the function doesn't drop into ReceiveComplete with a partial body. The invalid-signature path still sets DataLength to 0 and allocates an empty buffer. I am not changing that behaviour here. A BeginReceive of zero length may finish with 0 bytes, and the new else branch then closes the socket. ReceiveComplete handlers that throw will now be logged and the socket closed, not left to crash the process. Calling Close on a socket that is already closed is harmless.

In the listener's finally block I also set mListener to null after Close. Other code that checks whether the server is running probably tests that field. That code still needs a look to make sure it treats null as stopped and doesn't dereference it. The Log method needs to stay safe to call from these thread-pool contexts.

Tests should cover several cases. A client that sends fewer than HeaderSize bytes and then shuts down should be closed, and the server should neither hang nor invoke ReceiveComplete. A client that sends a valid header and a truncated body should get the same result. A client that connects and disconnects immediately should be closed cleanly. A client that resets the connection before the response is sent should cause SendCallback to log the error, close the handle, and leave the process running. After stopping the listener, the field should be null.